Block popups never appear and never go away. Any code that dispatches an open-block or close-block event reaches this parent, but both handlers are empty, so nothing on screen changes. A parent should show its block popup for the block types it handles, or for all of them if none are set. Closing a block type should remove every copy of that popup shown for it, and closing a block type that is not shown should do nothing.

The listeners for DestroyBlockT1 are wired up and removed, but OnOpenBlockPopup and OnCloseBlockPopup have empty bodies. There is also a blockPopupList dictionary that maps a BlockEnum to a list of GameObjects, and nothing uses it. The blockEnum field acts as a flag mask for what this parent handles. I will treat an empty mask (0) as "handles everything" and use a small Handles check for it. On open, if the parent handles the block and blockPopup is set, I instantiate one copy under this transform, activate it, and append it to the list for that key. That allows repeated opens to stack. They do not replace each other, so a single close removes them all.

On close, I match keys by shared flags (key & blockEnum != 0), not by exact equality, because a popup may have been opened with a combined flag. I copy the keys before iterating so I can remove entries while I go. I skip entries that were already destroyed. Closing something that isn't tracked simply finds no match. A test should check these cases: a parent with a mask ignores blocks outside it, two opens followed by one close leaves no children, a combined-flag close clears each overlapping key, and a close with nothing open does nothing.